Uploading a folder with "encrypt" ticked goes wrong when that folder sits directly in the user's temp folder. The encrypted copy is built at the same path as the user's own folder, so the encrypted files land in it, and the cleanup after the upload can damage or remove the original. An encrypted upload should never touch the user's local files or folders, wherever they live. Such a folder should upload with its encrypted contents on the server and stay exactly as it was on disk, and single files should get the same guarantee.

Right now DoEncryptedUpload stages every encrypted copy straight in My.Computer.FileSystem.SpecialDirectories.Temp. For a folder, CopyDirsToTemp hands Temp to CopyFoldersToTemp as the parent, so the tree lands at Temp\dir.Name, and that same path goes into directoryCollection for upload. For a file, the encrypted output is Temp\ plus a name ending in ".encrypt". If the chosen folder is itself a direct child of Temp, then Temp\dir.Name is the user's folder. Encrypted files get written beside the user's files, the whole mixed folder is uploaded, and the loop after the upload that clears the staged items is probably working on the user's own data. A file whose name clashes could also be hit in the same way.

I could detect the case where the source's parent is Temp and rename the copy. A cleaner fix is to stage everything in a fresh folder created inside Temp, named with Path.GetRandomFileName(). Nothing the user owns can already be in a folder that did not exist a moment ago, so this covers folders and files alike with a single rule. CopyDirsToTemp needs the staging path as a parameter instead of reading Temp itself, and both the EncryptOrDecryptFile target and the directoryCollection entries have to be built from staging. The staged path and the recorded path must stay identical, as the comments require. Once the existing cleanup loop has run, I remove staging with Directory.Delete. That call is not recursive, so it relies on the loop having emptied the folder. That probably holds, but I still need to confirm it for nested trees.

A test should put a folder directly in the temp folder containing back.txt and secret.txt and upload it with encryption on. It should wait for secret_txt.encrypt to appear on the server and for the encrypt box to clear. Then it should assert that the local folder still holds exactly back.txt and secret.txt.